Moving between the DL menu and a game pass (from the rush-mode panel, or from a pass's info panel to start it or go back to the menu) jumps straight to the next state. It never goes through the loading step, so any states opened over the current one are not cleared and the level is not unloaded. Also, when a state opened over the current one hands off to another (a stage to its exit screen), closing that exit returns to the stage, not to the state underneath. Both transitions should behave correctly.

Today the game-state manager offers two ways to move: ChangeGS, which goes straight to a new state, and SwitchGS, which always calls Deactivity on pCurrentGS and pushes the new state onto mSwitchGS. The panels use ChangeGS for GSGame and GSSelect, so they skip GSLoading, the state that clears the switched states and unloads the level. I'll add a generic entry point. It sets mNextGS to a new GSLoading and calls JmpToGS, then stores the real target in mNextGS. My understanding is that GSLoading then moves on to that state once it has finished, but I still need to confirm it reads mNextGS that way. DLRushModPanel and PassInfoPanel then call this new entry point where they now call ChangeGS.

For SwitchGS: when a switched state is already on top, the new one should replace it. So I take the top off mSwitchGS and Leave it, and I only deactivate the current state when the stack is empty. A pop then lands on the state under the stage. A test should walk the DL menu into rush mode and back, and check that the menu is restored and the shared overlay is gone.